Several handlers use unclear local names for out values: `error1` in the like and like-new-tweet start paths, and elsewhere `str` for a screen name. These numbered and generic names make the code harder to read. Give them descriptive names without changing any behavior.

In this file, the start handlers for the like job and the like-new-tweet job each call their save routine, SaveLikeSettings and SaveLikeNewTweetSettings. Each call takes `out var error1`, and on failure the handler shows that text in a MessageBox and jumps to return_function. The "1" suffix suggests a second error variable, but each of these blocks has only one. Renaming it to `error` in both places is purely cosmetic. Each out variable is declared inside its own handler, so the two `error` names probably do not collide, though the compiler will confirm that.

The same cleanup applies in the retweet code: the save handlers get `error`, `str` becomes `screenName`, and the rate-limit out value becomes `limitedError`, because it reads more clearly than a bare `error` next to the other locals. Behavior, messages and control flow stay identical, so there is nothing new for a test to pin down. A build is enough.